Once commands on this books table adapter have a transaction, setting the transaction back to null does not clear it, so they keep pointing at a committed or rolled-back transaction. Clearing the adapter's transaction should clear it from every command that already exists.

Right now UpdateTransactions does nothing at all unless _tr is non-null. When I assign a transaction, it is copied onto Adapter.SelectCommand and the other commands, and onto the SELECT in CommandCollection. But when I later set _tr to null after commit or rollback, the guard skips everything. Each command keeps the old transaction object, so the next query runs against a finished transaction. The doc comment even admits this behaviour, so the comment has to change along with the code.

I'll widen the guard so it also runs when _adapter or _commandCollection is already built. That way null gets pushed onto existing commands. It still does nothing when no transaction is set and nothing is built yet, because touching the Adapter and CommandCollection getters would build them, and that is pointless just to assign null. I considered always running the body, but this widened check gives the same result without that needless construction.

A test should set a transaction, then null it, and check that the select command and the CommandCollection command both have a null Transaction. Another test should null the transaction on a fresh adapter and check that _adapter stays unbuilt.